The ASN handling code sets a purchase order's ZenlaNex stage from a separate stage constant, AdvanceShipmentNoticeReceived. The acknowledgement and submit paths are being moved to the business model's ZenlaNex stage enum. ASN-created and ASN-updated purchase orders should be stamped with that same enum's ASN stage, so every path records the stage from one definition. Stage values should not drift apart across sources.

Today both places in the ASN code that build or fill a purchase order stamp it with the ASN stage. One is the method that fills retVal; the other is the object initializer that also sets ZenlaNexPurchaseOrderNumber. Both set ZenlaNexStage to (short)ZenlaNexStage.AdvanceShipmentNoticeReceived. The acknowledgement and submit code is moving to AxisBusinessService.Model.Enums.EnumZenlaNexStage, using AcknowledgementProcessed and POSubmitted. The ASN code is now the odd one out, and the stored stage could come from a constant that no longer matches the model enum. I'll point both ASN assignments at EnumZenlaNexStage.ASNProcessed and keep the short cast. I'll write the fully qualified name, as the sibling files do, rather than add a using, because a bare ZenlaNexStage name may clash with the older type.

With that gone, the usings for AxisDataService.Interfaces.ZipCode and AxisMessages.Model look unused here, and I'll drop them. AxisConstantLibrary stays, since other code in the file probably still needs it. Whether ASNProcessed holds the same numeric value as AdvanceShipmentNoticeReceived still needs checking. If it differs, existing rows and any queries filtering on the old number will behave differently. A test should confirm that both the create path and the update path store (short)EnumZenlaNexStage.ASNProcessed, and that POType still ends up as SystemCreatedByASN.